The audio source kind used across the configuration editor is in a broken state. The `PaSource` enum has no members, yet the view models refer to many different names for the same kind: `Tick` and `TickTone`, `Clock` and `Chime`, `Line` and `Input`, `OutputLine` and `Output2`, `Call` and `LocalMute`, `Program` and `Programs`. The code cannot build, and the loaders and list filters do not agree on what a given source is.

I want one agreed set of source kinds that every loader, filter and editor uses. The names should be the values an output action's source filter stores in the configuration, so nothing has to translate between the two.

Right now the loaders in this view model tag each `AudioSource` they build from `_zap` data with a `PaSource` value. Input lines get `Line` and output lines get `OutputLine`. Directory messages are matched by `regexMessage`, `regexClock` and `regexTick` and get `Message`, `Clock` or `Tick`. Alarm signals get `Alarm`, program sources and program-sequence members get `Program`, and call events get `Call`. Elsewhere, the list filters and the "add new" commands use a different vocabulary: `Input`, `Output2`, `Chime`, `TickTone`, `LocalMute`, and in one place `Programs`. The enum itself is declared with an empty body, so none of these names resolve. Even if they did, an item tagged `Clock` by a loader would never pass a filter that checks `Chime`.

The underlying need is a single set of names for the source kinds. There are two obvious ways to get it. One is to keep friendly PascalCase names and add a lookup between them and the strings the configuration stores for an output action's source filter. The other is to make the enum member names exactly those stored strings: `source_line`, `source_output`, `source_alarm`, `source_msg`, `source_program`, `source_chime`, `source_tickt`, `source_linemonitor`, `local_mute`, plus `all` meaning no filter. I am going with the second. A separate mapping table is one more thing to keep in step and would drift the same way the current names already have. With matching names, `ToString` and `Enum.Parse` round-trip directly. The spellings are awkward, especially `source_tickt`, but they have to match the stored text exactly, so I will not tidy them.

Each old name has to be assigned a new one, and a few choices matter. `Clock` and `Chime` both become `source_chime`, because the clock regex feeds the same list that `ChimeFilter` reads. `Tick` and `TickTone` both become `source_tickt`. `Line` and `Input` become `source_line`, and `OutputLine` and `Output2` become `source_output`. Call events become `local_mute`. The local-mute editor already requests the next directory number under "call_event", so the call-event sources are the local mutes. I am also keeping `ExtSource` and `Sequence` as members. They are probably referenced from files I am not touching here, which still needs a look. The empty `FaultPriorityLevel` enum goes, after I confirm nothing references it.

The other view models change in step. `AlarmFilter`, `MessageFilter`, `ProgramFilter`, `LineFilter`, `OutputLineFilter`, `InputLineFilter`, `LocalMuteFilter`, `ChimeFilter` and `TickToneFilter` all switch to the new names. So do the add-input and add-feedback commands, the message, chime, program and local-mute insert handlers, the `FindAll` splits that build the message, chime, tick-tone and program collections, and the lowercase `programFilter`. After this, any leftover old name is a compile error rather than a silent mismatch, which is the point.

Some behaviour stays as it is. A directory key that matches more than one regex still yields one entry per match. Program-sequence members are still built from the `/domain/config/directory/dir[username=...]/display` lookup. The fault-indication output lines still share a kind with the ordinary audio outputs. `all` should never be assigned to a loaded source, since it only means "no filter".

For tests, I want to pin down that each loader's output is accepted by the filter meant to show it. A tick-regex match should land in the tick-tone list, a clock match in the chime list, and a call event in the local-mute list. Output lines should pass `OutputLineFilter` unless the display name ends in "ch1". I also want a round-trip test: every stored source-filter string parses to a member, and each member's name writes back unchanged. That includes `all` and the `source_tickt` spelling.